A document search by property value returns the correct documents, but the total count that callers read is wrong. Code such as the document list reads the total through the IDAPagedDocumentGroup interface. The paged result stores that count separately from its public TotalNoOfDocuments property, so a search that finds one document still reports a different total. Paging and "N documents found" displays are therefore wrong. A search by Document ID over several documents should report a total of 1 when one document matches, whether the caller reads the public property or the interface.

The paged document group keeps two counts. The public TotalNoOfDocuments is backed by a SqlInt64 field, and its getter reads .Value, which throws if the field was never set. The class also implements IDAPagedDocumentGroup.TotalNoOfDocuments explicitly as a plain auto-property with its own storage, and the summary comment says so: values set through one are not seen by the other. Setting the public property leaves the interface count at zero. Callers that hold the object as IDAPagedDocumentGroup, as the list code probably does after SelectPagedDocumentGroupBySearchCriteria, therefore read a stale total.

One fix would be to change the explicit implementation so it forwards to the public property. That would make the interface getter throw SqlNullValueException whenever the total was never set, and code that writes through the interface would then have to convert into SqlInt64. A smaller fix is to have the public setter also write the interface property, cast to int. Then every path that sets the total through the public property keeps both counts in step, and nothing that reads or writes only through the interface changes behaviour. The cost is that the reverse direction stays one-way, so I will update the summary comment to say exactly that. The cast to int truncates totals above int range, but document counts should not come close.

I need to check which code sets the total. If the data layer writes only through the interface anywhere, this change does not fix that path and I still need to look at it. Assigning a SqlInt64 that is null in the setter would throw on the cast, so I should confirm the reader never assigns a null total.

The test should follow the real path. It should read the Document_ID property type by system name, insert two documents, and store each one's ID as a BIGINT property value with a display name. It should grant owner security access and refresh user view access, because the search probably filters on that. Then it should search with an "=" ByValue criterion for the second ID, and declare the result as IDAPagedDocumentGroup so the assertion reads the interface count. The test should check that the total is 1 and that X_Documents[0] is the second document. Having two documents pins down that the filter narrows the result rather than returning everything. Reading through the interface pins down the count bug itself.